The list classes that derive from List<T>, such as AccountList, hide the typed enumerator with a non-generic one. A foreach over these lists yields plain objects, so callers must cast every item. Enumerating them directly should yield the typed element, with the same items as before.

Each of these collections, AccountList and a second one later in this file, declares a `new` GetEnumerator that returns a non-generic IEnumerator by casting base.GetEnumerator(). foreach binds to the most derived accessible GetEnumerator on the static type, so iterating a variable typed as AccountList goes through this hiding method. Items arrive as object, and the struct enumerator of List<T> is boxed. The method adds nothing: the items and their order are the same as the base's. I want to delete it outright, not change its return type, so that List<T>.GetEnumerator becomes visible again.

Non-generic callers keep working, because List<T> already implements IEnumerable. The same pattern exists in many sibling list classes, and some copies lack the `new` keyword, so I remove it everywhere at once. If IPropertyObjectList declares its own GetEnumerator, it probably needs to inherit from IEnumerable instead, or implementers stop compiling. That needs a look. A test should pin down three things: foreach over an AccountList yields typed elements in insertion order, a cast to IEnumerable enumerates the same items, and code using IPropertyObjectList still builds and iterates.